When joining a call fails, the menu's status row at the top of the list is blank instead of showing the failure message, because the list refresh wipes it. The menu fragment also keeps listening for call-join failures after it is destroyed. The status should survive refreshes, and the listener should stop when the fragment goes away.

UpdateList rebuilds _titles from scratch in both the beta-program branch and the normal branch, and the first entry is always set to string.Empty. The failure handler, probably OnCallJoinFailed, seems to write a status into that first slot and then call Activity.RunOnUiThread(UpdateList). The rebuild then overwrites the status before the user sees it. Instead of moving status into a separate field, I will keep _titles as the only store. Before rebuilding, I read _titles[0] and put it back as the first entry in both branches. I guard with _titles.Length > 0 so an empty initial array gives string.Empty rather than an index error.

The fragment subscribes to VoiceService.CallJoinFailed, probably at creation, but never unsubscribes. A failure after destruction would call into a dead fragment whose Activity may be null. I will detach in OnDestroy, before base.OnDestroy(). I still need to confirm the subscription happens in a matching lifecycle method. A test should check that the failure text survives UpdateList in both branches, and that raising CallJoinFailed after OnDestroy does nothing.